The serial/CAN link tests are meant to drive MultiPumpControl the way the main window does, with pumps on the serial and CAN links. Today the same class also carries a Rolligon pump search scenario that copies the search window's steps by hand, depends on the rollcan search type and fills the shared simulated CAN bus with extra units. That blurs what the class covers. The class should cover only the serial and CAN link behaviour, as part of a wider tidy-up of the test suite.

The class now holds two kinds of test. The first starts the program and checks that after Stop the program is not started, no handleCAN is started and no device is connected. The second starts the program with BJSerial and adds R0001 and R0002 to CanBus.Default. It then checks that the adapters stay stopped, starts them and runs a RolligonSearchUnits on each handleCAN. It collects found IDs through a BlockingCollection, waiting up to five seconds per take. Finally it stops the adapters it started and the searches, and asserts both units were found and every adapter is stopped again.

That second test is really about the search window, not the links. It rebuilds the window's start, search and stop sequence inline instead of exercising the window. It also changes process-wide bus state, which it has to undo in a finally block, inside a class that sits in the "Core" collection. I am taking it out of this class rather than reshaping it here. Whether the Rolligon search is covered somewhere else still needs a look, and I won't assume it is. Once it is gone, the System.Collections.Concurrent and rollcan usings are unused, so they go too. The header comment then describes only the serial and CAN links.

The rest of this tidy-up is in other test files. Several of them each keep their own polling loop, with different step counts and delays. Those loops fold into one shared CoreSetup.Until helper that takes a seconds budget and asserts the condition at the end. The remaining test in this class should still pin down the stop path: after mpc.Stop, IsStarted is false, every handleCAN reports not started, and no device is still marked connected.